CWPFAxHostRef keeps a raw IDispatch pointer to its hosted ActiveX control. When the host is disposed, or the pointer is fetched again, the pointer is only set to null and never released. This leaks a COM reference and can keep the control alive. Each reference the host takes should be released once, on the right thread.

Right now ReleaseOcx only nulls m_Ocx. Marshal.GetIDispatchForObject hands back an AddRef'd interface pointer, so every time the pointer is stored we own one reference, and it is dropped on the floor. The method that stores it also overwrites any earlier m_Ocx, so a second call leaks the first pointer as well. The fix is for ReleaseOcx to call Marshal.Release on the pointer when it is non-null and then clear it. The storing method calls ReleaseOcx before assigning the new pointer. Because the release is guarded by the null check, repeated calls and a dispose after an earlier release stay harmless.

I deliberately don't release from the finalizer path. The control lives in the UI thread's apartment, and calling Release from the finalizer thread would be wrong. So only the explicit Dispose path releases. I update the doc comment on Dispose to say this. Tests should check that the refcount goes back to its earlier value after Dispose, and that fetching the pointer twice leaves exactly one reference held.